Translating a .vm file given with a folder path names the .asm output and the static symbols with the whole path (for example "in/St"), not the bare file name "St". Directory arguments with forward slashes or a trailing separator get wrong output names too. Both should use only the last path component.

Today a single-file argument sets shortFileName by dropping the last three characters of ret. Any leading folders stay in the name. So "in/St.vm" writes "in/St.asm" and probably gives static labels like "in/St.1", which is not the bare "St.1" that statics should carry. The directory branch calls LastIndexOf("\\", 0). That searches backward from index 0, so it only finds a backslash at the very start, and it never looks for '/'. In practice pos is almost always -1, and the whole path becomes the .asm name. A trailing separator then yields a name like "dir/.asm".

I'll find the last '\\' or '/' with LastIndexOfAny and take what follows it. For a file, I also drop the ".vm", so the length is ret.Length - pos - 4. With no separator, pos is -1 and the result is the same as now. For a directory, I first trim trailing separators with TrimEnd, then take the last component. A test should translate "in/St.vm" and check that "St.asm" exists and contains "@St.1".